Several batch operations (looking up organisations by INN, mass transfer of stock to the shop register, and regrading through a shop write-off act) build a request XML and send it to the UTM. They may run at the same time as other actions that send the same kind of document, and then one run can send the other's content or a half-written file. Each of these batch operations should use its own request file, so a running batch cannot get mixed up with another action, and the UTM endpoints and behaviour otherwise stay the same.

In each of the three loops, the request text `str` is written with `Kernel.WriteBD` to a file under `xml_zapros` named after the document type: `QueryClients_v2.xml`, `TransferToShop.xml` or `ActWriteOffShop_v2.xml`. The same relative path is then given to `Kernel.OUT_UTM_BD` along with the endpoint and an operation tag (`Get_org_inn`, `PerenosReg2Mass_Table`, `Peresort`). The `lock (Data.БДЛокер)` block only covers the SQLite work that comes after the send. Nothing guards the file write or the upload. These generic names are probably also used by the single-item versions of the same actions. If a batch and one of those actions overlap, one can overwrite the file between the other's write and its send, and the wrong document goes to the UTM.

I plan to give each batch its own file by adding a suffix: `QueryClients_v2_inn.xml`, `TransferToShop_Mass.xml`, `ActWriteOffShop_v2_Peresort.xml`. I could widen the lock around the write and send instead, but that would make unrelated UI actions wait behind long batches, and the database lock has a different job. A new unique name on every call, such as a GUID, would leave files piling up in `xml_zapros`. A fixed name per operation keeps the folder tidy and makes the last request easy to inspect. It does not protect two runs of the same batch at once, and that case still needs a look at how these operations are started.

Each call has to change in two places, the backslash path given to `WriteBD` and the forward-slash relative path given to `OUT_UTM_BD`, and the two names must match exactly. The endpoint strings and operation tags stay as they are. I should also check whether any other code reads these files back by their old names. A test should start a batch INN lookup while a single lookup of the same type is running, and confirm that each upload carries its own content and that the returned ids are saved against the right rows.